When the alert data file exists but cannot be parsed, editing a single event silently overwrites it. The tolerant loader treats the unreadable file as empty, and the next change is saved over it, so every other event and all tasks in the file are lost. Reading and replacing all events should still work on such a file. Any smaller change should fail instead of destroying data.

At present `GetEventXmlDocumentByFile` calls `doc.Load` on the data file inside a bare `catch` that swallows every failure. A malformed file therefore comes back exactly like a missing one, probably as an empty-data document. `SaveAll` and the other event write paths build on that document and write it back to `Settings.XmlDataFile`. The result is that one edit replaces the whole corrupted file, and the tasks that share the file go with it. The task side of the helper has the same loader pattern and needs the same treatment.

I want to keep the loader tolerant only where an empty document does no harm. That means `ReLoad`, where an unreadable file just yields no events, and `Save(List<Event>)`, which replaces the events node wholesale. I'll give the loader an optional `ignoreLoadError` flag that defaults to false and make the handler `catch when (ignoreLoadError)`. Every existing call site then becomes strict without my touching each one, and only those two paths pass true. `SaveAll` forwards its own flag, so calls that reach it from single-event operations probably throw now, while `Save` passes true. The `File.Exists` check stays, so a missing file still gives the empty document on every path. The callers that can now throw still need a look, so the UI reports the error instead of crashing. Tests should cover four cases. With a malformed file, a single-event change must throw and leave the file's bytes unchanged. `ReLoad` must still produce an empty list. `Save` with a full list must still succeed. A missing file must behave as before.